Two tests in this test class each repeat the same block of code. Each one saves the current ArcGIS InstallDir registry value, points it at a stub folder, runs the installer, and then puts the old value back in a finally block. If this save-and-restore logic is copied by hand, it can drift between the tests, or someone can forget it when adding a new test. I want the setup and cleanup to live in one place, so any test can run code with a temporary InstallDir and the old value is reliably restored. The tests' behaviour must stay the same.

Right now two tests open-code the same pattern. The first sets up a slow fake tool, and the second is InstallRegistersTheAddInForArcMapAndUninstallRemovesIt. Each reads the current InstallDir from HKEY_LOCAL_MACHINE under ArcGISKey and calls SetInstallDir with a stub path ending in "/". It then runs its body in a try block. The finally block calls SetInstallDir(before) only when the earlier value was not null. The two copies match, but the second wraps a long body of installer calls, Workplace usage and assertions. That makes the cleanup easy to lose sight of.

I'll pull this into a private static helper. It takes the folder and a System.Action, and keeps the exact semantics. It reads the old value before changing anything, sets the new folder, runs the action inside try, and restores the old value in finally only if it was non-null. I'll keep that null check as it is, because this change is about removing duplication, not changing behaviour. When no value existed before, the stub path stays in the registry just as it does today. I'm choosing a delegate-taking helper over an IDisposable scope object because the tests already have a clear run-then-restore shape. A lambda keeps each call site to one line for the slow-tool test, and to a single block for the ArcMap test. I still need to check that assertions thrown inside the lambda still propagate through the finally block unchanged. They should, since exceptions pass through the action call.

No other files need to change. The tests themselves act as the check: both should still pass, and the registry value should still be restored after each one. The ArcMap test's assertions, including the empty ArcMapApplication having no extensions or toolbars, move into the lambda without edits.